The avatar skill component looks up the user and NPC container managers with ManagerCode.SInfo_User and ManagerCode.SInfo_Mob. Other scripts use a different enum for the same lookups. The skill code should ask GlobalManager for these managers the same way the rest of the codebase does. Then one manager index change does not silently break skills.

In its setup, cnOwnAvatarSkill calls GlobalManager.GetManager with (int)ManagerCode.SInfo_User, then with (int)ManagerCode.SInfo_Mob. It gets the UserContainer and NpcContainer components from the GameObjects that come back. The scripts around it do the same kind of lookup with other enums: GM, eMANAGER, cnGlobalManagerOrder, eMANAGER_TYPE, GAMEMANAGER, NetDefine.eManager. The scripts being touched alongside this one all move to cnEvent.ManagerType. If the integers behind ManagerCode ever differ from cnEvent.ManagerType.User and cnEvent.ManagerType.Npc, the lookup probably returns the wrong object, and the GetComponent cast gives null.

I change just these two calls to cast cnEvent.ManagerType.User and cnEvent.ManagerType.Npc. I leave the rest of the method alone, so the later null-prone GetComponent handling stays as it is. Keeping ManagerCode beside the new enum would keep two sources of truth, so I don't. I still need to check whether ManagerCode is used anywhere else. A useful test: after setup, pUserContainer and pNpcContainer are both non-null.